When I open a price base from the offers tree and select several price cells in its material grid, the main window's status bar "Suma" does not show their total under Mono. For example, one material at 0.5 lei and another at 40 should give 40.5, but the numbers are left out. The average and maximum that the status bar reports for the same selection are probably affected the same way. Users rely on these figures to check prices quickly. Selected numeric cells should be counted whatever platform the grid runs on, and a test should guard this.

In frmLista_2012, calculeazaSuma walks gridCurent.SelectedCells and skips DBNull values. It adds a cell only when dg.ValueType is Double, Decimal, Int32 or Int64. The routines after it use the same check: one also counts cells with nrCelule, and another keeps the largest value. On Mono, a DataGridView bound to a data source reports ValueType as Object for its cells. So every bound price cell fails the type test and the total stays 0. The data is correct; only the filter rejects it.

The fix I want keeps the intended rule, which is that only those four numeric types are included and text, dates and other numerics are skipped. It just judges the type by the value itself, using dg.Value?.GetType, not by the column's declared ValueType. The null-conditional matters: a cell whose Value is Nothing, not DBNull, would throw on GetType without it. With ?. the type becomes Nothing, none of the comparisons match, and the cell is skipped. I could instead try to force the column ValueType when the grid binds. But that touches every grid and fails for columns built by the binding, so judging the runtime value is the smaller and more robust choice. The same substitution has to go into each routine that repeats the four-type check, so sum, average and max stay consistent.

One edge case: values that come back from the database as some other numeric type, such as Single or Int16, are still skipped, as the comment says. Whether a price column arrives as Decimal or Double depends on the data layer, but both are accepted.

The test should go through the real path. I add two catalog materials, priced 0.5 and 40, to an offer estimate, set their quantities to 5 and 2, and save. Then I open the project's price base the way the tree does, with getInstanceInvestitie, and wait for its TimerStart loading. I select both dgcol_Material_Pret cells in dgv_Material and call calculeazaSuma. The result, parsed with Optim.getDecimalValue, must be 40.5. Collected messages go into the assertion text so failures are readable.